The `dummy` method on the probe-board COM class and its matching interface still takes a parameter called `__MIDL_0015`, a placeholder that says nothing. Every other method around it uses readable names like `portHandle`, `address` and `prop`, so this one stands out in IntelliSense, in generated docs, and anywhere a caller passes it by name. Give the parameter a meaningful name, the same on the class and the interface, and leave behaviour and COM compatibility unchanged.

Right now `dummy` is declared twice, once as a `public virtual extern` on the class and once on the interface. Both carry DispId 0x6002000b and take a single `[In] ESPTProbeBoardMode` argument named `__MIDL_0015`. Where that name comes from is unclear, but it tells a reader nothing. The argument is an `ESPTProbeBoardMode`, so `mode` is the obvious name. It also fits the short, role-based names used nearby, such as `prop` in `FPGAInfoGet` and `val` in `RegWrite`. I'll rename it the same way in both places so the class and the interface stay in step.

For COM interop the parameter name is not part of the vtable or the DispId mapping, so the type, the `[In]` marshalling, the DispId and the method attributes all stay exactly as they are. The one place a rename could matter is IDispatch late binding by named argument, and C# callers using named arguments. Both would have to write `mode` instead of the old name. It is probably worth searching the rest of the project, including the file I'm editing, for any call that passes `__MIDL_0015:` and updating it. No behaviour changes, so a test only needs to show that the project still builds and that existing calls to `dummy` still resolve against both the class and the interface.